Scope statements written out as KRL folds (";FOLD name [title]" … ";ENDFOLD name") cannot be read back into LanviTix. When a program is imported, the scope is lost: its stored properties, its title and its nested statements are not rebuilt. Round-tripping a program should restore each fold as the matching scope statement, with its saved properties, its title and its contents as children.

The scope transformer base class already handles the outward direction. It has a StatementName, keeps a LanviTixScopeStatement, and has AppendChildren for emitting children into the fold. Nothing overrides the inward TransformToSimStatement for an IKrlFold, so a scope fold is probably handled by a generic path, or dropped. I will override it. It creates the TSimStatement through context.AddStatement and remembers it in LanviTixScopeStatement. It takes the remaining statements and removes the fold's own opening and its EndFold. From those it pulls out the hidden parameters fold with GetIdAndRemoveParametersFold. If that returns an id, it restores the scope's properties from the KrlDataAccess data store under that SimId. Last, it hands the leftover statements to context.Transform with the scope as parent.

The title comes from the fold text. I only use it when the text starts with StatementName, compared ordinally, and I trim whatever follows the name. It is applied only if the scope has a "Title" property and the trimmed text is not empty, so scopes without a title, and bare folds, keep their restored values. Null inputs return early. A null Value is treated as empty, and a missing data store is skipped. Tests should cover: properties restored from the parameters fold; the title taken from the text and overriding a restored title; no change to the title when the fold carries no title; and children nested under the scope, with neither the parameters fold nor the EndFold among them.